Exporting and importing competition class data does not work yet. Both the extract-to-file and merge-from-file actions on the class data table just pop up a debug message box and return. A user who chooses some competitions gets no file and no merge. Extract should save the non-ignored classes whose DC rules match the chosen competitions, ignoring case. It should write nothing for a blank file name, a missing folder or no matches. Merge should read such a file and add or update the classes for the chosen competitions.

Today ExtractToFile and MergeFromFile are stubs. One shows "ExtractToFile called", the other "MegeFromFile", and both return at once, so no data moves either way. The table already has DCDataDict, UpdateDCDataDict and the JSON helpers, and together these cover what both routines need. Errors elsewhere in the class go through UXError.UXE with a short tag, and I'll use the same pattern with "DCDT:ETF" and "DCDT:MFF".

For extract, I lower-case the chosen competitions once into a working list. I walk DCDataDict, skip entries marked Ignore, and keep an entry when removing its lower-cased DCRules from that list succeeds. Because Remove takes the name out, each chosen competition picks up at most one class. I collect the matches into a new dictionary keyed by class OID and save it only if it is not empty. That way a "no match" run does not leave an empty file behind. I guard a blank name, and a folder that does not exist, before saving. A bare file name yields an empty directory, so it is also refused. If DCComps is Nothing, the exception is caught and reported rather than crashing the caller. I still need to check that System.IO is imported for Directory, Path and File.

Merge returns early for a null list, a blank name or a missing file. Otherwise it loads the dictionary from JSON. For each entry whose DCRules is in the chosen list, it calls UpdateDCDataDict, so existing OIDs are harmonised and new ones are added. Note that this check is Contains on the list as given, not lower-cased like extract. Load failures go to UXError. Tests should check that an unmatched extract creates no file, that ignored classes are left out, and that a case-different selection still extracts. They should also check that a merge adds only the chosen competitions' classes.